The API client stops building after moving to a newer RestSharp, because the HTTP method values it passes (the upper-case GET and POST names) no longer exist there. Every API wrapper, including purchases, news, user groups and tariffs, needs to compile against the new library and keep sending exactly the same requests as before.

Right now `PurchasesApi` hands `Method.GET` to `SendRequestAsync` for the active-purchases call and `Method.POST` for the purchase call. The newer RestSharp renames those enum members to `Method.Get` and `Method.Post`, so these references break the build. The fix is to rename them at each call site. I could add a local enum or an alias that maps onto RestSharp's values, but that adds a layer of indirection just to hide a one-time rename. The other wrappers, such as news, user groups and tariffs, need the same rename, and new ones like categories and collections should use the new names from the start. `ApiBase.SendRequestAsync` and the `AddQueryParameterIfNotNull` extension probably rely on other RestSharp calls whose signatures changed too, so they still need a look.

Behaviour must not change. The routes stay the same, and the purchase call still builds indexed keys like `itemIds[0]`. An empty sequence still adds no parameters, and a null one still throws in `Select`. A test should check that each request goes out with the same HTTP verb and the same query keys as before.